The export code and several other modules carry redundant casts, such as casting null to object in a conditional, that the compiler and IDE flag as unnecessary. I want them cleaned up so the code reads plainly and builds without that noise, with no change in behaviour.

In the table export, each visible row becomes an array of cell values. DBNull becomes null and every other value passes through. The conditional casts null to object, but the other branch, rv.Row[c], is already typed object, so the compiler infers object without the cast. Dropping it leaves the element type and the values the same, and the sheet still gets null for DBNull cells. The same kind of cast shows up elsewhere: IEnumerable casts before Cast on a DataView or a row collection, object casts in a null-coalesce and a tooltip assignment, an int? cast in a conditional where the other branch already sets the type, and IEnumerable<string> casts in conditionals where the other branch is a string[].

I only remove a cast where the values stay the same, though two expression types narrow: the search filter conditional becomes string[] and the tooltip conditional becomes string. This is a readability and warning cleanup, not a fix. The check is that the build stays clean and that an export still writes empty cells where the table holds DBNull.